The scene-tree and fire-effect condition nodes, including this amount check, still refer to the old member names of the component and behavior status enums. They need to use the current names consistently so the project builds, while each node keeps its same success and failure outcome.

Today OnStart calls check() and stores CompStatus.Success or CompStatus.Failed in the DefaultContext. OnUpdate maps that stored value to BehaviorStatus.Success or BehaviorStatus.Failed. The status enums probably now use different member names: COMPLETE and FAILURE for CompStatus, and Failure for BehaviorStatus. One camera-move node already returns BehaviorStatus.Failure. The callback-based NPC node uses a running member that the new names spell RUNING. That spelling is unclear, but I have to match it. So the fix is a mechanical rename at every use. I am not adding an alias or a conversion layer, because that would leave two sets of names for the same states.

The mapping has to stay one to one, so each node's result does not change. OnUpdate compares against COMPLETE, which means a status that was never set still reports Failure. The fire-effect nodes and the remaining condition nodes need the same rename, and a project-wide search should catch any stragglers. A test should pin down that a passing check() yields Success and a failing or unset one yields Failure.